Code that works with LON node status and node mode refers to states and modes by several other names, such as ABSENT, UNKNOWN, OFFLINE, NORMAL, nmOnline, FLUSH or WINK, and the existing types do not accept those names. Each of these names should be accepted and resolve to one of the existing codes, with no new values added.

LonNodeStatus today exposes NODE_STATE_ABSENT and NODE_STATE_UNKNOWN as public byte constants. LonNodeMode exposes a fixed set of int codes: SOFT_OFFLINE, ONLINE, APPLESS, CONFIGURED, UNCONFIGURED and HARD_OFFLINE, and its comment notes that a default instance holds 0, which is SOFT_OFFLINE. Callers that spell the same states differently fail to compile. I want each extra name to be a const equal to an existing constant, not a new value. The mode is held as a plain number and the status code as a byte, so any new distinct value would be something the rest of the code, including the status display strings, probably cannot interpret. Aliases keep the value set exactly as it is.

Some pairings are judgement calls. CONFIGURATION goes to SOFT_OFFLINE, FLUSH_WAIT to APPLESS, FLUSH and ForceOnline to CONFIGURED, and DISABLED and WINK to HARD_OFFLINE. I should confirm those against how callers actually use the names. One edge case matters: two aliases of the same value cannot both appear as case labels in a single switch, so callers that switch on these names still need a look. Other enums in the network and catalogue code get aliases too, but also gain new values such as UNSUPPORTED, Array and Unknown. A test should check that every alias equals its intended target and that the existing constants keep their values.